When the logger is built from a Type, log4net's location info (caller class, method, line) points at the wrong frame instead of the code that called the wrapper. Logging should report the actual calling method whichever constructor created the logger.

Right now Log passes innerType to _logger.Logger.Log when the Type constructor set it, and otherwise passes this.GetType(). log4net treats that type as the stack boundary: it walks up the stack to the last frame of the boundary type and reports the frame just above it as the caller. innerType is the type the logger was created for, not the wrapper, so the wrapper's own frames are never matched as the boundary. Location info then lands on the wrong frame. Only the string constructor gets it right, and only by accident, because it falls back to the wrapper type.

The fix is to always pass this.GetType(), so the frame above the wrapper is the real logging method. I keep innerType for naming and drop the branch. I also update the class summary, which describes passing a caller type, and the constructor comment, which describes the fallback. A subclass of Log4net would make GetType() return the subclass, which is probably still fine if it forwards through Log. A test should log through a Type-built logger and assert that the location info names the calling test method. It should check the same for a string-built logger.